Several string helpers in the SDK give wrong answers on ordinary input. ReplaceStart and ReplaceEnd drop the prefix or suffix but never put the new value in, so "C:\dati\in" cannot become "D:\dati\in". IsIntegerInRange throws on numbers too large for an Int32. IsNumericInRange ignores the comma as decimal separator on an en-US machine. A lone "." counts as numeric. ToDateTime_yyyyMMdd_ throws on dates or times that do not exist instead of returning DateTime.MinValue. The tests should pin the correct behaviour, including left-aligned PadDecimal and a valid German IBAN.

Today ReplaceStart, when the value starts with oldValue, only cuts: it returns the substring after oldValue.Length and never adds newValue. ReplaceEnd does the same at the other end and returns the part before the suffix. The existing test passes "" as the replacement, so the missing concatenation never showed up. The fix is to prepend newValue in ReplaceStart and append it in ReplaceEnd. The test needs a non-empty replacement for each: a drive letter swap for ReplaceStart and a ".txt" to ".pdf" swap for ReplaceEnd.

IsIntegerInRange first checks the text with IsInteger and then calls int.Parse. A string of digits like "99999999999" passes the character check but is outside Int32, so int.Parse throws. I switch to int.TryParse and return false on failure, because a number that does not even fit in an Int32 is not in any Int32 range. IsNumericInRange has the same int.Parse-style problem with double.Parse. It also follows the current culture, while IsNumeric accepts both comma and point as the decimal separator. So "12,5" passes IsNumeric but then parses wrongly, or fails to parse, under en-US. I normalise the comma to a point, trim, and parse with NumberStyles.Float and InvariantCulture. This keeps the two methods consistent. Using the current culture would depend on the machine. The test switches CurrentCulture to en-US inside try/finally so it cannot leak to other tests.

IsNumeric ends with an unconditional return true after scanning the characters, so "." on its own counts as a number. I change the final return so the string must hold at least one character beyond the separator when one was found. A bare separator then fails, and so does IsNumericInRange on it, which now also gets false from TryParse. I also need to check that a lone sign is still handled as before.

ToDateTime_yyyyMMdd_ checks that each part is digits and then calls the DateTime constructor directly. Month 13, 30 February or hour 25 make that constructor throw, while the method promises DateTime.MinValue for bad input. I add range checks: year at least 1, month 1–12, day up to DateTime.DaysInMonth for that year and month. For the time, hours 0–23 and minutes and seconds 0–59. Both checks return MinValue. The day check must come after the month check, because DaysInMonth itself throws on an invalid month. The short-circuit order in the condition takes care of that.

Two test expectations need care. The PadDecimal left-align case currently expects the same right-aligned string as the right-align case. Left alignment should give "12,34   ", so the expectation is corrected, and PadDecimal's left-align branch probably needs a look to make sure it really pads on the right. I also add a valid German IBAN next to the French one, so validation is not tied to one country's format. ValidateIBAN should be checked against it.

The tests should pin the non-empty replacement in both Replace methods, false rather than an exception for the overflowing integer, comma parsing under en-US, "." rejected by both numeric checks, and MinValue for an impossible month, an impossible day and an impossible hour. The existing valid conversions with 8 and 12 characters must keep producing the same dates.